The project upload test drives a fake PLC over a real TCP socket and pushes the packages through the comm system's worker thread. It relies on event callbacks, a 10-second wait and a fixed sleep, and it has to rebuild part of the IDE's upload runner to queue the packets. That makes it slow and timing-dependent, and it checks the transport more than the upload itself. I want a test that shows, without any network or threads, that the upload packages frame their requests correctly and that the uploaded block turns back into the original project file.

The current test loads the default device from Devices.xml and builds a project file from a repeated `<Project Name="uploaded"/>` string. It then writes the block the way CommProjectData.LoadProject stores it: the length, the encrypted file, two spare bytes, and the CRC16. After that it starts a listener with CommTests.TcpPlc. A local ReadFrame helper pulls four frames off the stream, and the server answers each one by its command byte. 0x40 gets the block length, 0x41 gets a bare ack, and anything else gets a 1024-byte slice keyed by the packet number. On the client side, a com.Event handler copies UploadRunner.OnComEvent: on ActionSuc for the begin package it queues an UploadPackagePort per 1024 bytes plus an UploadPackageEnd, and the test waits on a ManualResetEventSlim. The remaining assertions run only after com.Abort and listener.Stop.

The real runner lives in the IDE and loads WPF, so the test cannot call it. That is why the test carries its own copy of the queueing. The socket, the thread, the Thread.Sleep(200) and the 10-second wait test the comm loop, not the upload. The parts that matter are the requests each package writes and what each package's Read does with the reply. Both can be reached directly through Write and Read on the packages, which are synchronous. The password reply test and the simulate monitor test are moving in the same direction, so this matches them.

My plan is to keep the block construction and drive the packages by hand. First, UploadPackageBegin.Write goes into a small buffer. I check that byte 5 is 0x40, byte 6 is the project file's upload code 0x82, and the device's IdentifyCode follows at offset 7. Next I feed begin.Read a reply built with CommTests.Reply carrying 0x40, 0x82 and the block length. Read should return null, and begin.Count should equal the block length. Then a single UploadPackagePort with PackNum 0, Start 0 and Count equal to begin.Count writes a request whose byte 5 is 0x82. Its reply comes under code 0x82 with packet number bytes 0, 0 and the whole block. Last, data.GetProjectFile() must equal the original bytes.

That single port only works if the block fits in one packet. So I shrink the project from 60 repetitions to 20, which should keep it well under the 1024 bytes the runner sends per packet. The multi-packet split is the runner's loop, not a package's behaviour, so I don't think losing it from this test costs much. UploadPackageEnd also drops out. Its frame carries no data into CommProjectData, and closing the block belongs to the runner's sequence. I leave it rather than assert on a reply shape I would be guessing at.

With the socket gone, the ReadFrame helper and the List, Sockets and Threading usings go too. The test is renamed to say what it now proves. A summary comment should explain why the runner itself isn't used: it loads WPF. CommTests.TcpPlc may still be used by other tests, so it stays until that has been checked.

The test should pin down five things: the begin request's command byte, its upload code and its identify code; that the open reply sets Count to the block length; the port's command byte; that a packet reply with no error fills the project data; and, most importantly, that the block written as a download writes it decrypts and CRC-checks back to the exact project file.